The native interop helpers in the Module class and the MCSerial wrapper are noisy to read. Many one-line accessors store a value in a temporary only to return it on the next line. Several calls carry casts that add nothing, such as typed nulls and an int read that is then cast to uint. The serial object is allocated with a bare byte count that says nothing about what it is sized for. I want these helpers tidied so each says directly what it does, with no change in behaviour, so that reviewing and maintaining the interop layer is less error-prone.

Right now most small accessors in Module follow the same shape. Allocate calls malloc, keeps the pointer in a local and returns it. GetCategory, GetModuleInstance, GetArraySize, GetTempBuffer, GetW2AString, GetNodeData, IsNull, CopyVariant and TermCriticalSection do the same with their values. So do InterlockedExchangePointer, AllocateTempBuffer and DllMain. The MCSerial methods serOpen, serClose, serSendData, serReadData and serReadDataWaiting each keep the Module call's result in a local named result and then return it. None of these locals is used for anything else, so each can become a direct return of its expression. GetArrayElement in the other Module file has the same pattern and gets the same treatment, so the class stays consistent.

A few expressions carry casts that only obscure them. TraceV reads the module id at offset 4 of the trace object as an int and then casts it to uint. Reading it as a uint gives the same bit pattern and the same value, and it matches the comment, which calls it a 32-bit field. RaiseSimpleException passes (uint*)null. The WideCharToMultiByte call in the W2A conversion passes (sbyte*)null and (int*)null. Plain null converts to the pointer parameter types on its own.

The one spot that isn't purely cosmetic is the MCSerial constructor, which allocates 48u bytes for a CSerial. A magic 48 means nothing to a reader, and it silently goes stale if CSerial's layout ever changes. I'd rather size the allocation with sizeof(CSerial), cast to uint for Allocate. I could put a named constant next to the call instead, but that just moves the magic number, and sizeof ties the allocation to the type ConstructSerial actually builds. The catch is that this only keeps behaviour the same if sizeof(CSerial) really is 48 in this build. I need to check the CSerial struct's declared size and layout before relying on it. If it differs, either the struct declaration is wrong or the old constant was, and that needs sorting out rather than papering over.

Dropping the typed nulls is only safe if RaiseException and WideCharToMultiByte each have a single matching signature. If either has overloads that differ only in a pointer parameter, a bare null becomes ambiguous and fails to compile. So I need to look at how those imports are declared. A compile error would catch it, but I'd rather know up front. Returning expressions directly has no such edge. The evaluation order and side effects, like the DeleteCriticalSection call before returning 0 in TermCriticalSection, stay exactly as they are.

I'm deliberately not touching the trailing bare return statements in void methods like TraceV and RaiseSimpleException, or the broader structure of the wrappers. That would widen the change without adding much, and this pass is about removing redundant temporaries and casts. Comments stay as they are, since they still describe the code correctly.

For tests, behaviour should be identical, so the useful checks are small. Something should pin down that the size passed to Allocate for a CSerial is the expected 48, so a layout change is caught rather than silently altering the allocation. A round trip through MCSerial's open, send, read and close wrappers should return the same values as the underlying Module calls. An accessor like GetArraySize or GetCategory should read the expected field from a hand-built struct.